In two of the rooms in this scene file, the DoorPlus/DoorMinus doors are placed where a player cannot reliably see or click them. The doors sit among other room geometry or near the edge of view. Moving between neighbouring rooms by door needs to work in every room, and the navigation tests need the doors to be clickable.

Each room calls Doors with a centre x, a height, and two further numbers. From how the values are used, I take those two as probably the depth and the sideways spread of the pair. In the room with the hydrant, the doors sit at depth 4.8 with spread 9, close to the Wall block. In the lane room they sit at depth 10.8, between the Return Ball Trigger and the Back Wall. That is a likely spot for a click to land on the trigger or the wall instead of a door.

I am only moving the doors: 3.5 and 9.5 in the first room, 2 and 9 in the lane room. I am not reshaping the rooms or changing Doors itself, because other rooms share that helper and are being re-placed the same way. The NavigationTests and PlayRoomTests click the doors by tag, from the on-screen point of the live object. They should confirm that each room opens its neighbour, and that closing the instructions at the point nearest a door does not open that door.